The inspector lists a unit's die as plain per-side buttons, and the compendium shows no die at all for heroes or monsters. Both should show the die as an unfolded face net, with a flat layout available and sides you can select to read their rules. The adventure equipment net should look the same as these.

In the adventure equipment view, each hero's die is built by hand as a four-column GridContainer named "adventure_equipment_net_" plus the hero. It walks EquipmentFaceNetSlots, puts an empty Control in each negative slot, and otherwise adds a muted label with FullFace(faces[side]) and a tooltip of the position name. Now the inspector and the compendium also need a die net, through ArchiveDie. Keeping three copies of the same grid logic would let them drift apart, so I'm moving the grid layout into a shared FaceNet helper. It takes a parent, a name, a flag and a callback that builds each cell.

Here the flag is false, which I take to mean non-interactive, and the callback keeps the same muted FullFace label. The tooltip and blank-slot handling probably move into FaceNet, and I need to check that FacePositions tooltips still appear and that the net name stays the same for existing tests. The new test covers the inspector: switching to the flat layout, tapping a side to show its FaceStateDescription, and the additional-section toggle hiding and showing its content.